Automatic folder processing does not do its job yet. Nothing keeps watching the configured folder and picks up new scans. PDF files are ignored and only TIFFs count. The "silent processing" choice passed to the folder analyzer is thrown away. The setup dialog resets the "include subfolders" choice every time it opens, and it lists that choice in German.

Wanted: once started, the folder is watched and its TIFF and PDF files are processed one at a time. Each file is copied to the backup folder first, if one is set, and removed after it is handled successfully. A file that fails stays in place, is reported and is not retried endlessly. Processing can be stopped.

The analyzer is only half wired. The constructor takes a `silentProcessing` argument and then immediately sets it to `false` before storing it, so callers can never get silent processing. `CheckForPaperFile` delegates to `CheckForTif` alone, so PDFs are never treated as paper files. The method that registers a `FileHandling` adds it to `_fileHandlings` without taking `_locker` and never queues a `ProcessingItem`. One method passes its early-return guard and then simply ends without doing anything. There is no loop anywhere that looks at a folder. The parts exist, but nothing drives them.

I want the analyzer itself to own the watching. It gets a start entry point that records the folder and backup folder, sets a volatile running flag and launches a background thread. The matching stop clears the flag. Both report through `OnChanged` with `AutomaticProcessorChangedEventArgs`. The loop lists the folder with the configured `_searchOption`, orders the names, and takes the first paper file it has not already refused. If there is nothing, it sleeps for `StaticDataAccess.IntAt(4)`, the interval the class already uses. I prefer polling over a `FileSystemWatcher`. It keeps the work to one file at a time, it copes with the folder not existing yet, and it naturally picks up files that were already there at start.

Per file, the order matters. The backup copy happens first, overwriting any copy with the same name. Only then does the file go through `NewFileInfo` and `ImageAnalyzer_AddImage`, using the configured blank-page and deskew settings, followed by `processor.Finish()`. The original is deleted only when the result is 0. Any exception is logged and treated as result 1. A non-zero result puts the file into a refused set, which is only touched from the worker thread. That keeps a broken file from being retried in a tight loop, while the file itself stays where the user can see it. The error text is built by indexing a small message table with the result. That is probably fine only if `ImageAnalyzer_AddImage` never returns anything outside 0–4, and this still needs a check. The refused set lives only as long as the analyzer instance.

When `_stopAfterEachFile` is set, documents are shown rather than filed silently. The loop must then wait until the user has dealt with them. The show wrapper records the `FileHandling` under the lock and removes it again on `DocumentClosed`. The loop spins while that list is non-empty and the analyzer is still running. Registering a file handling now also takes the lock and queues a `ProcessingItem`. The idle method keeps calling `Take()` until it succeeds. The analyzer always hooks `SplitterDocumentFinished`, in addition to any external `_splitterFinished` handler. Stopping only clears the flag, so the file currently in progress still completes.

The setup dialog needs matching fixes. It gets a parameterless constructor that runs `InitializeComponent`, which the settings constructor already chains to via `: this()`. It gets a `SelectFolder` helper built on `FolderBrowserDialog`. On load it sets the subfolder combo to its first item only when nothing is selected yet, so a loaded setting is no longer overwritten. The combo items become "no" and "yes".

Tests should pin down several behaviours. A TIFF and a PDF dropped into the folder are both processed and then deleted. The backup copy exists before deletion. A failing file stays in place, is reported with its message, and is not picked up again. Subfolders are scanned only with `AllDirectories`. Passing `silentProcessing` is now respected. Stop ends the loop without killing the current file. The dialog keeps a preselected subfolder choice.